When the branch code is left blank, or saving the branch's fiscal configuration fails, pressing OK in the fiscal branch-configuration control gives the user no explanation. The error should be shown in a dialog, with the blank branch field flagged, and the saved event should not fire.

Today B_Ok_ClickAsync awaits _Controlador.Gravar_Parâmetros with nothing around it. The comment after the call says the saved event is raised only once the save finishes. If the call throws, the event is skipped. But because this is an Async Sub, the exception has nowhere to go, so the user gets no message and probably an unhandled error. I want to catch it here and show it through S9_Funcoes.Dialogo.Exibir, the dialog the other fiscal screens use for their errors. After showing it I exit the sub so the event still is not raised.

For the blank branch, which comes as S9_Excecao.Excecoes.Validacao.Campo_Obrigatorio_Branco, I set Codigo_Filial.Mensagem_Erro and send focus back to that field when the dialog closes. Any other failure returns focus to B_Ok. A test should cover both cases: a blank branch marks the field and raises no event, and a successful save still raises it.